On touch devices, a password field opens the on-screen keyboard with its characters in plain view instead of masked. Also, text typed on that keyboard is lost when the field closes from outside, such as a tap elsewhere or opening another field. Password entry should be masked, and typed text should be kept.

The `TouchScreenKeyboard.Open` call passes `false` in the secure slot and `passwordInput` one slot later, in the alert slot. So the masking request goes to the wrong parameter. I swap them: `passwordInput` goes to secure and `false` goes to alert. The other arguments stay as they are.

The second problem is in the wait loop. It polls `touchKeyboard.active` while `selected` is true, then applies `touchKeyboard.text` only if `touchKeyboard` is still non-null and `done`. When the field is closed from outside, `CloseKeyboard` probably drops the `touchKeyboard` reference, so the typed text is never applied. I keep the keyboard in a local variable before the loop. This works because the enclosing check has already confirmed it is non-null. Afterwards I apply the text when the keyboard is `done` or the field is no longer `selected`.

Guarding the field's own close path would not be enough, because any outside close goes through `CloseKeyboard`. Tests should check two things. A password field must request masked input. Closing the field from outside, or opening a second field, must keep the text typed so far.